Two identifiers in the login window code are misspelled. The teaching-progress combo box in the cloud-resource upload view is called `TeachingPrograssComboBox`, and the login view model's callback for a rejected server address is `InvaildServerIpAction`. The typos make the code harder to search and read, and the callback is public, so every caller, tests included, has to repeat the wrong spelling. Please correct both names everywhere they are used, with callers setting `InvalidServerIpAction`. The upload view and the login validation must behave exactly as they do now.

The upload view's code-behind refers to `TeachingPrograssComboBox` in several places. It sets up the shared display and value paths together with `TypeComboBox` and `RangeComboBox`. It runs the SelectionChanged handler that parses `SelectedValue` and fills in Chapter. It reads `SelectedValue` and `SelectedIndex` in `BtnCustom_OnClick`. It also sets `ItemsSource` and preselects the last item in the items setter. In the login view model, `InvaildServerIpAction` is a public `Action`. It is invoked when the host check or the port check (1 to 65535) fails. The login window assigns it so focus returns to `settingView.ServerIp`, and a test object-initializes it to count rejections. None of this logic is wrong. Only the names are misspelled.

I'll do a plain rename and not keep a forwarding property with the old spelling. As far as I can tell the callback has only in-project callers, so a compatibility alias would just keep the typo alive. The combo box name is probably declared with `x:Name` in the view's XAML. That declaration has to change along with the code-behind, or the generated field won't match. I also need to check for `ElementName` bindings, styles, or anything else that refers to either name as a string, because the compiler won't catch those.

Behavior should stay identical. The same null checks apply, the negative-value custom-chapter path is untouched, and preselecting the last item still raises SelectionChanged. The existing login test is the natural check. After it switches to `InvalidServerIpAction`, it should still compile, still get the parsed "127.0.0.1" and "9093", and still count invalid-address callbacks as before. A successful build covers the XAML and code-behind staying in step.